Several names in the ball game's code say the wrong thing. The load-once flag reads "loaddating", and the method that puts ice on a ball is called as if it asked a question. Other locals are misleading too, such as "speed" for what are distances. Readers and the tests should see names that say what the code does, with behaviour unchanged.

The ice method on ball_ doesn't return anything. It destroys any existing ICE and attaches a new one, so a ball never carries more than one. Its name, isHaveICE, reads like a boolean query, and a test such as IceTakesTwoTaps that calls it looks as if it is asserting something rather than setting up ice. The static CONTROLLER_.loaddating guards the one-time read of the round table and missions, and "dataLoaded" says that plainly. I'm renaming rather than adding wrappers or aliases, because the old names carry no meaning worth keeping.

Both are public, so every caller has to follow. That means the GenBall extra roll, GUI_.Home resetting the flag, and the test helpers Open, IceTakesTwoTaps and TapMissionsFinishOnceEach. Any other references still need a search. Local renames such as showHit, repeat, pickEasy, distance_horizontal and EndFlight are purely internal. The existing tests should still pass unchanged in what they assert, which confirms that only names moved.